The Time and Attendance module sets up its server connection, but nothing makes its API implementation available through the DependencyService. The connection therefore probably has no API to use, and time-and-attendance calls cannot reach the server. The module should register its API before connecting, as the other modules now do.

Right now the module constructor builds Authorization, then Model, then creates a new ServerConnection from Authorization and Settings. The sync manager is built right after and uses that connection. The other modules (assisted living, personal assistance, communication) now register their API interface with Xamarin.Forms.DependencyService just before they build their server connection. The assisted-living comment says the connection takes the API registered there, so the Time and Attendance ServerConnection probably resolves ITimeAndAttendanceApi the same way. If nothing is registered first, that lookup fails or returns nothing.

I'll register TimeAndAttendanceApi for ITimeAndAttendanceApi immediately before `new ServerConnection`. The order matters: the registration has to run before the connection and the sync manager are created. Repeated construction re-registers, which is harmless. A test should build the module and check two things: that the DependencyService resolves the interface, and that Server actually holds a working API instance.